The COM event-provider classes in SymbolIconLib cast the connection point they get from FindConnectionPoint to IConnectionPoint before storing it. They do this in the SymbolTreeBox, NumericUpDown, MachineListBox, NodeListBox and DataTypeTextBox providers. The cast adds nothing, because the value is already of that type, and it makes readers think some conversion or QueryInterface is going on. The same kind of cast-on-null comparison is being cleaned up elsewhere in the codebase. I'd like this code to read plainly while behaving exactly as it does today.

Each event provider's initialization calls m_ConnectionPointContainer.FindConnectionPoint with its events GUID, for example DIID__SymbolTreeBox_EventsGUID or DIID__NumericUpDown_EventsGUID. The call returns pConnectionPoint through an out parameter, and the code then stores it in m_ConnectionPoint with an explicit (IConnectionPoint) cast. The out parameter of FindConnectionPoint is probably already typed as IConnectionPoint. If so, the cast converts a value to its own type, so it is a no-op and only adds noise. It also suggests a runtime interface query that never happens. The same pattern repeats in five providers, so I fix all of them together.

I drop the cast and assign pConnectionPoint directly. I keep the local variable and the out call as they are, since the local is declared elsewhere in each method. Folding the out call straight into the field would be a larger change than a cleanup needs. The edit rests on an assumption: m_ConnectionPoint and the local need to have compatible types. I still need to check both declarations in each provider. If the local turns out to be object or some other interface, removing the cast would stop the code compiling, so the compiler will confirm the assumption. I also leave alone the setup that follows, including m_aEventSinkHelpers = new ArrayList().

In a related file, a comparison against (IPeltetroShutdown)null gets the same treatment. The existing `as` cast already performs the QueryInterface, so comparing against plain null is enough. Behavior should not change anywhere. The checks worth running are that the project builds and that events still reach their sinks after Advise on each control.